The IdGpecon value on the target-scenario lookup row is serialized as an XML attribute, so a null economic group cannot be expressed explicitly in XML. It should be written as a nullable XML element, so consumers can tell "no group" apart from an absent field. The class summary should say so.

Today IdGpecon, a nullable int that is also marked as a Key and as a DataMember, carries XmlAttribute like the other properties of this LJV_META_CENARIO row. An attribute cannot carry an xsi:nil marker, and XmlSerializer has trouble with Nullable<int> as an attribute, so a missing economic group comes out ambiguous or not at all. I plan to switch only this property to XmlElement with IsNullable=true. A null then serializes as an element with xsi:nil="true", and a value serializes as element content. The other properties stay as attributes because they are not in scope. I also plan to update the class summary so that it names IdGpecon as the one exception.

The DataContract side is untouched, since DataMember is independent of the XML serializer attributes. Any XML consumers or stored documents that read IdGpecon as an attribute probably need checking, because the shape changes. A test should round-trip a row with IdGpecon null and a row with a value through XmlSerializer. It should assert that the element is present with nil for null and that the value is preserved.